The dispensing program runner, its pre-run checker and the offset-averaging helpers each use their own field names for the same things on array, array-follow, array-end and subroutine steps. The rows where a block starts and ends, the per-axis cell counters and the current array offset all go by different names depending on the file, and some names say nothing useful. Reading the jump logic across files is error-prone. Please give each of these concepts one clear name used everywhere, with no change to how programs run, jump or offset.

Today the runner finds block boundaries before execution. For a DJ_Sub it stores the sub's index in SubStartPosition and the DJ_SubEnd index in SubEndPosition. A DJ_ArrayEnd records its own index in NumPosition. A DJ_Array or DJ_ArrayFollow stores its own index in NumPosition too, and copies the matching end's index into RowPosition. So NumPosition means "my start" on one type and "my end" on another. At run time the array step walks CntX and CntY through Enables, writes OFFSET, and jumps to RowPosition - 1 when no enabled cell is left. The end step jumps back to NumPosition - 1. The checker in another file stores the same rows under Line_Num, LastEndLine, Line_Start and Line_End. The averaging helpers read the current offset through a field whose name, ht7Cltv50p, is unclear.

The problem is naming, not behaviour. Because the meaning of a field changes with its type and file, it is easy to jump to the wrong row when editing this code. I want every step that marks a block to use StartRow for its own row and EndRow for the row of its closing step. The counters become X_Index, Y_Index and Z_Index. The live offset becomes CurrOffset. On a follower, the source array's number becomes FollowNum, because SourceNum and Num sit side by side and are easy to mix up.

I could add new fields and leave the old ones in place. That would mean two names for one value, and the runner and checker could drift apart. A plain rename on the shared types is better, so the compiler finds every reader. Some small fields come along too. The actuate value that is set from TimeDistRate becomes Period, since it holds a rate or period, not a start time. The per-step call counter on DJ_CallSub becomes ID. It still scales X_AddOffset, Y_AddOffset and Z_AddOffset and is still incremented on each call. The DJ_Array copy that the runner puts into DJ_ArrayOffsets has to carry StartRow and EndRow, or the follower's jumps would break.

The arithmetic has to stay exactly as it is. Jumps still land at EndRow - 1 and StartRow - 1, so the loop increment lands on the intended step. The bound checks still compare indices against X_Count, Y_Count and Z_Count with <= and >=. Offsets still combine both step vectors for X and Y, and use only Z_Offset times the layer index for Z. When an array with no matching end is found, EndRow keeps whatever value it already had. Now that the checker also writes EndRow on the command object, that earlier value is probably the checked row. I should confirm that the runner and checker work on the same objects before I rely on it.

Other things need a look as well. The rename reaches the checker and the helpers that average CurrOffset across DJ_ArrayOffsets. There are probably UI, serialization and property-grid code that bind to the old names. Saved program files may also store these fields by name, so I need to check whether loading older programs still fills in the same values. Several comments in the runner still name CntX, CntY and OFFSET in their examples and should be brought in line.

For tests, the build catches most missed references. Beyond that, a test should run a program with a small grid in each sort mode, with some disabled cells, multiple Z layers, a following array and a repeated sub call with add-offsets. It should check that the visited cells, the computed offsets, the jump targets and the averaged offsets match what they were before the rename.